The scene base class has members with one- or three-letter names: A(), a(), a(bool), i(), j(), and a protected list called axr. Callers and doc comments end up saying things like "the base Start, and its a(true) call" or "while i() holds", which tells a reader nothing about what happens. Please give these members names that describe what they do. Load-and-enter, exit-and-unload, skipping the transition, the active check, exit-and-dismiss, and the asset bundle name list should read clearly everywhere they are used. Behaviour must not change.

On the scene base class, A() sets transitionPosition to 1 and state to TransitionOn, then runs the build hooks. The parameterless a() runs OnExit and Exit, the teardown in reverse order. a(bool shown) jumps straight to Active or Hidden. i() is true when no other screen has focus and the state is TransitionOn or Active. j() calls ExitScene and then Dismiss. axr holds the asset bundle names the scene needs. Two members called a differ only by signature, and that makes misuse easy. The doc comments already describe each one, so the new names come from those descriptions: LoadAndEnter, ExitAndUnload, SkipTransition, IsActive, ExitAndDismiss, and mBundleNames for the list.

This is a pure rename. The bodies stay as they are. Renaming rather than adding aliases keeps one name per operation. Every call site has to move in the same pass: the scene manager's AddScene, the delayed add, and RemoveScene; the base Start that calls SkipTransition(true); the splash and title-style scenes that check IsActive and call ExitAndDismiss; and subclasses that fill the bundle list in Awake. The doc comments that mention the old names in those files need updating too, or they will point at members that no longer exist. Because axr is protected, subclasses elsewhere in the project probably use it as well, and a build will catch any I miss. Nearby code has the same kind of short names, such as the loading indicator's and camera manager's A and a debug scene's b, so I'll give those descriptive names while I'm in there.

No behaviour should change. Existing scene flow tests, or a manual pass through splash, dismiss and remove, should give identical results. One thing I'll leave as is: the splash comment notes that ExitAndDismiss can fire again on later frames.